Carmen's startup checks misbehave. The database step points its schema upgrade at a SQL Server target even though the station runs on SQLite. The folder check only runs when the database check is requested, not when the filesystem check is requested. A new station should start cleanly.

Right now the database step in InitCarmenSystem strips MultipleActiveResultSets from the connection string and builds the DbUp upgrader with SqlDatabase. That targets SQL Server, but the station's database is SQLite, so the embedded scripts cannot be applied. The fix is to switch the upgrader to SqliteDatabase. The scripts stay embedded in the executing assembly as before. The SQLite provider for DbUp probably needs a package reference, and that still needs a look. The FilesystemCheck region is gated on StartupActions.CheckDatabase, and a comment even admits it. A caller that asks only for CheckFilesystem therefore gets no folder check, and one that asks only for the database check gets folders it did not request. Gating it on CheckFilesystem matches its name.

Program now requests licence, audio, database and filesystem checks together through a startup form. A test should therefore confirm two things. With the licence step removed, a fresh station's database is created at dbversion "1.3" and init fails until InstallCarmen runs. After installation, the audio tracks and peak files folders exist.